The tutorial's ghost prefab is registered wrongly: a "Bat" entry is set up as a wanted monster, but the ghost the tutorial's spiral spawns acts as its stage's burglar. It should be set up like the helical view's burglar, flagged as a boss and tagged "BURGLAR", so the tutorial's burglar logic recognises it.

Right now the tutorial's targets register both "SkeletonArcher" and "Bat" as Monster_Wanted. The "Bat" entry uses DDMONSTER_TYPE_.Bat with no further setup. The burglar of the helical view is registered through a set-up lambda that sets m_bBoss to true and tags the game object "BURGLAR". The tutorial's spiral spawns a ghost as its burglar. That ghost needs the same Burglar component, boss flag and tag, and it has none of them today. I think the "Bat" wanted entry is the wrong registration for that role, so I'm removing it. Whether anything else still loads a "Bat" prefab needs a look.

I want the two burglars to stay in step rather than copy the lambda. So I'm pulling the set-up out into an Action<Burglar> and passing it to both the "Burglar" registration and a new "Ghost" registration with DDMONSTER_TYPE_.SkeletonBurglar. The generic parameter is then inferred from the action. A test should check that the "Ghost" prefab carries a Burglar with m_bBoss set and the "BURGLAR" tag, and that "Burglar" is unchanged.